Asking for the description of an enum value that matches no single member, such as a combined flags value or an out-of-range number cast to the enum, makes both GetDesc and GetTranslateDesc throw instead of returning something usable. Callers need these helpers to be safe to call on any enum value. For such values they should return an empty string, just as they already do for non-enum values and for members without a Description attribute.

Both helpers check only valueType.IsEnum and then call valueType.GetField(Enum.GetName(valueType, value)). Enum.GetName returns null when the value matches no single member, so GetField throws on a null name. A comment in GetTranslateDesc already admits this for combined flag values, and GetDesc has the same flaw. I could catch the exception, or test the name from GetName for null before calling GetField. I prefer to add Enum.IsDefined(valueType, value) to the existing IsEnum condition in both methods. It states the intent directly, and undefined values then take the same empty-string path as non-enum input without a separate branch. I also move the comment so it explains why the guard is there, and I widen the header note to list this case.

A null argument still throws at GetType, and that stays as it is. Tests should cover a combined flags value and an out-of-range cast value, and both methods should return an empty string for each. A defined member with a Description must still return its text, and a defined member without the attribute must still return an empty string.